On the XHTML upload page, after a user passes the credential check, the markup at the top is broken in two ways. The DOCTYPE declaration runs the public identifier straight into the DTD address with no space between them. The site-name link at the top of the page does nothing when tapped. Both should work, so that strict mobile browsers accept the page and users can get back to the WAP home page.

Once the md5 check on values[1] passes, `Wap_Space_Wap2Upload` writes its header by hand with Response.Write. The DOCTYPE string joins the closing quote of "-//WAPFORUM//DTD XHTML Mobile 1.0//EN" directly to the opening quote of the system identifier, which makes the declaration malformed. A single space between the two quoted parts fixes it. The site-name anchor's onclick calls document.getElementById('form1').submit(), but the form it sits in, which posts `log` to /Wap/WapDefault.aspx, has no id. getElementById therefore returns null and the submit throws instead of posting.

I could rewrite the onclick to submit the parent form, or drop the script and use a plain submit button. Giving the form id="form1" is the smallest change, and it matches what the script already expects. I need to check that nothing else on this page emits a second element with that id. A test should render the page for a valid user and assert two things: the DOCTYPE has whitespace between the public and system identifiers, and an element with id form1 exists as the form the link submits.